The test browser class, Navegador, cannot post a form field that carries several values, such as a multi-select list box where the user picks more than one catalogue item. Its requests also carry no User-Agent header, so the site may treat them differently from a real browser. The new tempario tests need to add several items at once through the catalogue list. Navegador should send every selected value under the field's name, the way a browser does, and should identify itself as a browser.

Today `Enviar` builds `a_lst` from the page's fields. If `campos` is given, it drops any entries whose key the caller overrides. It then appends every caller pair whose value is not Nothing, one pair per key. Because `campos` is an `IDictionary(Of String, String)`, a key can hold only one string, so a caller cannot express two selected options of `bus_catalogo$lst_lista`. A browser sends those as repeated `name=value` pairs. I want to keep the dictionary signature, because the tests build their fields with a small helper that makes a dictionary. So I'll treat a value containing line feeds (`ChrW(10)`, which is `vbLf`) as several values, split it, and add one pair per part through the existing `s_agregar`. Form values practically never contain a bare LF in these pages, so existing callers keep their current behaviour. A value of Nothing is still skipped, which keeps the unchecked-checkbox case working. An empty string still produces one empty pair. The doc comment should say how the convention works.

I'm also adding a default "Mozilla/5.0" User-Agent on the `HttpClient`. ASP.NET probably adjusts its rendering or behaviour for unknown clients, and the grid parsing in the tests expects browser-style output. A test should add two catalogue items in one `btnAgregar` post and check that both rows appear. A single-value field should still post as before.